When an address is loaded or reselected and the new record has no city or street geolocation, the component keeps the coordinates from the previous address. That shows a stale location for the new address. Coordinates missing from the loaded content should be zero, so the location always matches the current address.

Both places that copy the typed content into the component's properties handle coordinates the same way: the one reading from myForm.Conteudo_Tipado and the one reading from Conteudo_Tipado. They copy Cidade, CodigoIBGE and Estado unconditionally. Latitude_Cidade and the other coordinates are assigned only inside the null checks on GeoLocalizacaoCidade and, probably, a matching check for the street location. The existing comment even says that coordinates otherwise keep their earlier values, or 0 on a new instance. So on a reused instance, an address with no geolocation inherits the old coordinates.

I will zero all four properties, Latitude_Cidade, Longitude_Cidade, Latitude_Logradouro and Longitude_Logradouro, just before the null checks in both paths, and replace the comment. I prefer this to adding else branches, because one reset line covers the city and street cases together and keeps the two paths identical. Any other code that copies this content should probably get the same reset, which still needs a check. A test should load an address with geolocation, then one without it, and assert that all four values are 0. It should also assert that an address where only one of the two locations is present leaves the other pair at 0.